The prompt-eval and strategy-spec code mixes two type prefixes, SYSAFEN_ and BBT_, and references between files no longer agree. The strategy spec builder still refers to the intent model and the slug helper under names that no longer match the types they point at. The goal is for each reference to use the actual current name so the project builds again.

SYSAFEN_StrategySpecBuilderFromIntent takes a SYSAFEN_StrategyIntentV1 in Build and in the private BuildScheduleTrigger, and computes strategyKey with SYSAFEN_Slug.ToKey. Across the project, types are being moved between the two prefixes unevenly. Some types go to BBT_: the artifact store, the test execution result and the slug helper. Others go back to SYSAFEN_: the builder, the validation pipeline, the event writer, test discovery and the test case. The BBT_PromptEvalTestExecutor now refers to the SYSAFEN_-named builder. Inside the builder, I point the intent parameter at BBT_StrategyIntentV1 and the slug call at BBT_Slug. The class name itself stays as it is, since callers now expect the SYSAFEN_ name.

I am only renaming references, so the spec JSON and the notes should come out exactly as they do now. I should check that BBT_StrategyIntentV1 still exposes Schedule, BacktestStartDate and the other members the builder reads. I should also check that BBT_Slug.ToKey still takes a name and a fallback. The real test is a clean build. Beyond that, it is worth running a sample intent through Build and confirming the strategy key and schedule trigger output are unchanged.